The test boot sequence still builds the settings UI by hand. Each test that boots checks whether the render rig has any camera shakes and, if it has none, calls Host.Settings.Build on Canvas/Navigation itself. This means the tests run against a setup the real boot never produces. The boot scene should create the settings parts on its own, and the tests should boot through that real path with no workaround.

BootToTitle and EscapeOnAViewGoesBack each call Boot.Start and read RenderRigManager.instance. If rig.cameraShakes.Count is zero, they call Host.Settings.Build against GameObject.Find("Canvas/Navigation") and then run the engine for a second. The comment on the check says it stays only until the boot scene builds the settings parts itself. Now the host builder will call Settings.Build on the canvas's Navigation child, passing the RenderRigManager, right after BuildRenderRig. So the guard is dead weight. Worse, it could mask a regression: if the boot scene stopped building settings, the tests would quietly fill in the gap.

I'll drop the guard and move Boot.Start plus the one-second Engine.Run into a small shared helper, so both tests use the same sequence. BootToTitle no longer needs a local rig, so it returns RenderRigManager.instance after reaching Title. The tests should still pin down two things. On a fresh launch, the game lands on Language, and Escape moves it to Title. The effects checks against the returned rig should keep passing, which shows the settings parts now come from boot alone.